The exclusion mask that `SlsExclusion` returns for the SlsBridge callback is built from bare numbers: 11, 10, 79 and 32. A reader cannot tell which exclusion each bit means, and the numbers can silently drift from the bridge's own definitions. The method should say in its code and doc comment which exclusions it applies: level, stats, appearance, loot or the whole setup. The integers it returns must stay exactly the same, since the other mod reads them.

Today `SlsExclusion` returns zero for a null character, for a player, or while the mod is inactive. Otherwise it ORs together literal values. It adds 11 when World mode owns stars (`!SlsMode`) and `CreatureLeveling.Enable` is on. When `BiomeVariants.GetMode` reports a mode, it adds 79 if that mode is 2. For any other mode it adds 10, plus 32 if `BiomeVariants.HasDropTable` is true. The out variables are named `m` and `o`, and `o` is never used, so the code tells nothing about intent. The fix is to express each value through the exclusion constants the bridge already publishes: level, stats, appearance, loot and the combined setup. I will rename the outs to `mode` and `starCap`; the second name is probably right, but its meaning is a little unclear. I will also rewrite the doc comment in terms of meanings and keep the 43 example.

The behaviour must not change, so before I swap anything I need to confirm the values of the SlsBridge constants. Level, stats and appearance together must equal 11. Stats and appearance together must equal 10. Setup must equal 79, and loot must equal 32. If any of these differ, the returned integers change and the callback on the other side misreads them. A test should pin each case: 0 for null, a player or inactive; 11 for World leveling alone; 79 for mode 2; 10 and 42 for other modes without and with a drop table; and 43 for the documented combined example.